The online telemetry report file still imports the SQL expression keyword (PreOperand) and SQL build namespaces, though nothing in it seems to use them any more. The sibling report files have the same leftovers. The file should import only what it needs, so its real dependencies are clear, and behave exactly as before.

The file's using block pulls in LORVIVIO.Statistics.Common.Vertica.Sql.Expression.Keywords.PreOperand and LORVIVIO.Statistics.Common.Vertica.Sql.Build next to the DataAccess, PlayerStats and Util namespaces. The report logic probably goes through the data-access and util helpers now, so these two look like leftovers. I will drop just those two and keep the rest, including System.Linq and System.Text, because I have not checked that those are unused. The performance report file nearby has the same two imports and gets the same cleanup. The data-access files drop Common.Vertica.Util in the same way.

This does not change behaviour. The risk is an extension method or type that still resolves through one of these namespaces. A clean build of the services project will show that. No new test targets these imports, but the end-to-end report-service test being added with this work runs only the memory pools report, not the online report, so it should still pass once the imports are gone.